The test helper that loads a scene creates a fresh "robotics" temp directory on every call and never deletes it, so test runs leave temp folders piling up on disk. Each run should clean up the directories it makes, both between scenes and when the process exits.

Right now Scene calls Directory.CreateTempSubdirectory("robotics") into a local, sets up a JSON subfolder, copies Nodes.json from Assets into it, and hands the path to a new Player. Nothing deletes that directory afterwards. Every scene-based test therefore leaves a folder behind. I'm moving the path into a static field. That way the next Scene call can delete the previous directory before making a new one. This assumes only one player is live at a time, which I should confirm by checking how the tests use Scene. I could make Player disposable instead, but that touches code outside this helper.

The last directory still survives, so I'm adding a static constructor that hooks AppDomain.CurrentDomain.ProcessExit. The handler calls Engine.Reset() first, probably so the engine lets go of files under the directory, and then deletes data if it is set. In both places the null check covers the case where no scene was ever loaded. To test this, run a few scenes and check that only one "robotics" temp directory exists at a time and none is left once the process ends.